When the CfgDict table has no VatDefault or SnoDefault row, starting the Galtedor Sybase source fails. Reading those defaults should not throw. A missing row should leave the default at -1, and an existing row should still supply its value.

Right now both lookups do `(int)cmd.ExecuteScalar()`. ExecuteScalar returns null when the query matches no row, and unboxing null to int throws, so the source never starts. A row whose IntVal is NULL already comes back as 0 through isnull, so the only case that fails is a missing row. `ret` already starts at -1 before each query, and that is the value I want for "not configured". Casting to `int?` and falling back to `ret` with `??` keeps -1 with no extra branching. I use this instead of an explicit null or DBNull check because the query never yields DBNull, since isnull already covers that. I apply the same fix to the SnoDefault lookup.

The existing test becomes a theory. One case sets values 3 and 2 and expects them back. The other deletes every CfgDict row except UseSNO, then checks that the log shows -1 for both defaults and that the source still reports it started.